The options object passed to HDL elaboration names its properties `Project` and `Device`. Those names are vague: it isn't clear whether they mean the top-level design's project or the device the user picked. Callers and readers need names that say which project and which device they hold.

`CyHdlOptions` is a plain holder. Its constructor takes a `LanlaToProjectPSoCExe`, an `ICyDcDevice`, a working directory, a Verilog file and a control file, and stores each in a property with a private setter. The summary says the project is the one "whose top design is elaborated" and the device is the one "its components are resolved for". The bare names `Project` and `Device` don't carry that meaning. I'm renaming them to `TopProject` and `SelectedDevice`, and the constructor parameters to match, so the role is visible wherever the values are used. I'm not adding comments instead, because the names themselves show up at every call site. The types, the order and the three path properties stay as they are.

Because this renames public members, every reader of `.Project` or `.Device` on a `CyHdlOptions` has to switch to the new names. The code using these options probably lives elsewhere in the tools namespace, and I still need to check for it. Callers that pass arguments by name also break. Positional construction keeps compiling. A simple test can construct the object and check that `TopProject` and `SelectedDevice` return the values passed in, in that order.